Tidy two small readability problems in the profile view code. The overbend mapping names its lambda parameter `hazard`, which misleads readers into thinking it handles hazards. The entry-angle calculation casts `Math.Atan2`'s result to `double` even though it already returns one. Behaviour must stay exactly the same.

In `Overbends`, the items from `borePath.GetOverbends()` are cast to `IPoint3DLine` inside a lambda whose parameter is called `hazard`. Probably it was copied from a hazard-mapping method. Renaming it to `overbend` matches what the sequence holds and costs nothing, since the lambda's scope is local. The entry-angle code wraps `Math.Atan2(point2.Y - point1.Y, point2.X - point1.X)` in a `(double)` cast. `Math.Atan2` already returns `double`, so the cast is pure noise. With `var`, the inferred type stays `double` either way, so the method's return value is untouched.

I am leaving the screen-Y comment and the argument order alone because they carry the sign convention. Neither edit changes the compiled behaviour, so no callers need to change. No new test is needed. Existing tests of `Overbends` and the entry angle should still pass unchanged.